When an audit is closed, products that were collected at a stock address where the audit did not expect them produce no nonconformity. Only shortages ("Falta") and surpluses ("Sobra") are recorded, and the configured "product not listed" nonconformity is never raised. Closing the same audit a second time also adds a second set of nonconformities on top of the first. Closing should also report each collected address/product pair that has no matching audit item, using that nonconformity type and the collected quantity. Closing an audit more than once should leave exactly one current set of results.

In EncerrarAuditoria I already build listInconformidades with the ids of the three audit nonconformity types from the configuration: Falta, Sobra and Produto_Nao_Consta. The list is not used for anything that affects the result. The code then compares the collected quantities against the audit items and saves a GER_Inconformidade_Geral plus an AUD_Auditoria_Inconformidade link for each shortage or surplus. Nothing looks at collected pairs that have no item, so Inconformidade_Audit_Produto_Nao_Consta is never written. Nothing clears earlier results either, so a repeated close stacks up duplicates.

To make closing repeatable, I use listInconformidades as intended. Before recalculating, I query AUD_Auditoria_Inconformidade for this auditoria where the linked general nonconformity's type is in that list. For each one I delete the link first and then its GER_Inconformidade_Geral, so the child row goes before the row it references. Filtering by those three type ids, rather than deleting every nonconformity on the audit, leaves any other kind attached to it alone. After the existing Falta/Sobra pass, I walk produtosEnderecoEstoques, which probably holds the collected totals per address and product. For each pair I check whether an AUD_Auditoria_Item of this audit has a Produto_Endereco_Estoque with the same Id_Endereco_Estoque and Id_Produto. If none does, I create the general nonconformity in the same shape as the others: filial, closing user, origin id, Data_Geracao, the product loaded by id, the collected Quantidade, situation Aberto, type Auditoria. Then I link it. That costs one query per collected pair. Loading the item keys into memory would avoid that, but matching the existing per-entity query style is simpler for now.

The monitor test should add a collection of Y at e2 that has no matching audit item. It should run the close twice and expect exactly Falta X 1, Falta X 2, Nao consta Y 1 and Sobra Y 2. That pins down both the new type and the absence of duplicates.